The create-or-view benchmark command is declared twice for the same view model: once in this file with the benchmark logic inline, and once in another file as a Telerik command. The two clash and it is unclear which one the grid binds to. There should be one command, of the Telerik type, that keeps the current behaviour: fill in a typed report's model and plan, then load it.

This file exposes CreateOrViewBenchmarkCommand as an unqualified DelegateCommand built lazily around a lambda. The lambda ignores anything that is not a ReportModel. Otherwise it fills the report's BIModel and TestPlan from the view model, but only where they are null, and then calls LoadModel. Another file in the same namespace, probably another part of the same class, declares a Telerik.Windows.Controls.DelegateCommand with the same name that calls a CreateOrViewBenchmark handler. Two members with one name cannot both stand, and the unqualified DelegateCommand may not even be the Telerik type that the sibling commands use. I still need to check which type it resolves to.

I will keep a single declaration here, next to its logic. It will be the Telerik type, with the lazy null check written the same way as the neighbouring update-benchmark command. The lambda body becomes a private CreateOrViewBenchmark(object) method, so its behaviour does not change. The other file's copy of the property has to go. I also need to make sure no second CreateOrViewBenchmark method is left anywhere else in the class, and that the XAML bindings still resolve. A test should check four things. Repeated reads return the same command instance. A null or non-report parameter does nothing. A report without a model or plan gets the view model's values. A report that already has them keeps its own, and LoadModel is called with that report.